Several local variables in the worker logic have names that misstate what they hold, and that makes the pricing and pathing code hard to review. The clearest case is `totalPrice`, which holds a per-unit price and is passed as such to the inventory's `CanAdd` and `Add`. Others include `loose` and `looseBest` for the nearest empty plot, `act` for an automation area, `prefab` for a spawned instance, `doorRef` for a floor reference height, and `machCost` for a fish-trap price. Rename them so each says what it means. Behaviour must stay exactly the same.

The worker code computes item prices in several places: farm plot harvests, animal harvests, tree harvests, and the harvest action itself. Each time it stores a value such as basePrice divided by the pack amount and the harvest amount, floored at 1, in a variable called `totalPrice`. The comments next to these lines already call it a "unit cost" and give worked examples like 120 / 4 / 5 = 6. The value is then passed to `_inventory.CanAdd` or `_inventory.Add` as the per-item price, next to a separate quantity such as `seed.harvestAmount` or `total`. A reader who trusts the name could think the price is being multiplied by quantity twice, or not at all. I want each name to match its comment and its use, so `unitPrice` it is.

The same problem shows up elsewhere. In the replant search, `loose` and `looseBest` track the closest dirt block whose seed value is -1, meaning an empty plot, so `emptyPlot` and `emptyDist` say that directly. In the plant action, `act` holds an automation area from `_plantArea` or `AutomationStore.FindAreaAt`, so it becomes `area`. In the animal respawn, `prefab` holds the result of `Instantiate`, which is a live instance and not the prefab asset; `so.prefab` is the real prefab, so the old name actively misleads. I'll use `go`.

The cellar entrance code is the most tangled. An outer `doorRef` and an inner `doorRefY` coexist. The inner one is the lowest renderer bound of the door, while the outer one is the floor reference used for the raycast ceiling. The outer one falls back to `zone.max.y` when there is no door or no renderers, so it is not always about the door. I'll rename the outer to `floorRefY` and the inner to `doorBottomY`. I'll keep the literal "doorRefY=" text in the log message, because changing log output isn't the point and someone may be grepping for it.

Smaller cases: `msRetry` and `mw` both hold a retry delay, so both become `retryDelay`. They live in separate, non-overlapping blocks, so there is no clash. `mcost` and `machCost` are fish-trap prices, so both become `trapCost`. For the hive, `totalNv` and `total` actually hold the past harvest count used as the divisor (count + 1), so they become `harvestNv` and `pastHarvests`.

I need to check scoping for shadowing. `harvestNv` is a fresh local in the hive price method. `trapCost` appears in two separate methods: the fishing scan loop and the fish harvest action. In the harvest action it is declared once and reused later in `SpendCoins` and the log line, so every reference there must be updated together. Renaming the outer `doorRef` to `floorRefY` can't collide with the inner name, because I'm changing the inner one to `doorBottomY` at the same time. Everything else is a plain local rename with no change to expressions, conditions or constants.

There's nothing behavioural to test. The check is that the project compiles and that the worker behaves the same as before: the same prices land in the inventory, the same plots get chosen, and cellar anchoring logs the same values under the unchanged "doorRefY=" label. A quick play session exercising planting, harvesting, fish trap replacement and a cellar unload should match prior logs.